When a drop-accepting control's command is swapped from one command to another without clearing it first, its drag and drop handlers end up attached twice. Each drop then fires twice. Replacing the command should leave exactly one set of handlers in place.

AcceptCommandChanged runs on every change of the attached command. When the new value is non-null, it sets AllowDrop and subscribes AcceptTest to DragEnter and DragOver and DoAccept to Drop. The comment already admits this: setting it twice without clearing adds the handlers twice. A binding that moves from one command to another is the ordinary case, so handlers build up. Then DoAccept runs once per subscription, and the command probably executes more than once per drop. The handlers are static and read the current command from the element, so they do not need to be re-attached when the value changes. The simplest fix is to subscribe only when the old value was null. I considered unsubscribing and then resubscribing each time, but that adds churn and hides the real invariant, which is "attached exactly while a command is set".

The clearing branch keeps detaching the handlers and turning off AllowDrop. Setting AllowDrop to true again on a replacement is harmless. I will update the doc comment to match the new behavior. A test should set a command, then replace it with a second one, fire one drop, and check that the second command executes exactly once and the first not at all. It should also check that after clearing and setting a command again, a drop still fires exactly once.